Messages sent over the named pipe sometimes arrive incomplete or corrupted, and later messages go out of step. When a string is too long to send whole, the byte count that comes back does not match what was actually written. Reads should return the full message, and the count should be accurate.

The string reader gets a two-byte length prefix, allocates `inBuffer` of that size and makes a single `ioStream.Read` call. On a pipe, one `Read` can return fewer bytes than asked for. The leftover bytes then stay in the stream, the next read treats them as a length prefix, and the framing is lost. I will loop over `Read`, advancing the offset by what each call returns until `len` bytes are in. I stop if a call returns zero or less, so a closed pipe ends the loop instead of spinning forever.

On the write side, `len` is already capped when the encoded bytes exceed `ushort.MaxValue`. I am lowering that cap to `ushort.MaxValue - 1` for a little headroom. I am also making the return value `len + 2` rather than `outBuffer.Length + 2`, because the old value overstated what went on the wire whenever truncation happened. Tests should cover a reply that reaches the reader in several chunks and still decodes whole. They should also cover an oversized string, checking both the prefix and the returned count.